In EnemySearch, the two collider checks use a generic `bFlag` local, so readers have to work out what each method's result means. Rename the locals to say what they mean, player or counter bullet. Behaviour must stay exactly the same, including the side effect on the stored target position.

IsPlayerType and IsCounterBulletType each start a local `bFlag` at false, set it to true when the collider matches, and return it. IsPlayerType matches on Util.IsPlayerTypeTag(col.tag). IsCounterBulletType matches when the collider's layer equals the "Counter_Bullet" layer. The name `bFlag` is a leftover Hungarian-style name and says nothing about what the check found. I want `isPlayer` and `isCounterBullet` so each method reads plainly. I am not collapsing the methods into a single return expression, because IsPlayerType also overwrites mTargetPos with GameManager.Ins.mPlayer.GetCenterPos() on every positive check. That side effect, and its comment, stay exactly where they are inside the branch.

These are only local renames, so no callers change. Because nothing behaves differently, a test only needs to confirm the old results: true for player-tagged colliders, which also update mTargetPos; true for Counter_Bullet layer colliders; false otherwise.